The same helper that turns a sound event name into the sound engine's event id is copied into several test classes, including the health-bar job test. I want a single shared copy that every test uses, so the hashing cannot drift between copies.

Right now this test file has its own private static EventId. It computes the 32-bit FNV-1 hash over the lower-cased UTF-8 name, starting from 2166136261 and multiplying by 16777619 before each XOR, which is how the mod posts its events. The same body also sits in at least one other job test and in HudRulesTests. If one copy were edited, for example to change the casing rule, the tests would disagree without any warning. The shared Host class already has Posted(uint) for checking posted ids, so that is where the id function belongs. I am moving it there as a public static Host.EventId and deleting the local copies.

In this file only one call changes: the low-health alert lookup in Job19 becomes Host.EventId("Play_Shiv_LowHealth_Alert"). The hash must stay the same byte for byte, so no test needs new expectations. The other job test's PostedAny and heavy-swing lookups change in the same way. HudRulesTests is losing its re-arm test together with its copy of the helper, and I need to check that nothing else in it still calls that copy.